In the Qolsys device code, checkLogin never releases the wait handle that it uses to wait for the login reply. Each login check therefore leaks a handle. Callers that poll the panel repeatedly build up unreleased resources over time. The handle should be released on every exit path, and a late reply should not surface as a spurious exception.

Today checkLogin creates a probe connection and a wait handle, `done`. A data callback parses incoming chunks, probably signals `done` when the login answer arrives, silently drops JsonReaderException, and passes any other exception to onException, tagged "SOLNOTECQolsys.checkLogin()". The finally block unlinks and disposes the probe on every exit path, including the early null return, but `done` is never disposed. I will dispose it in the same finally, after the probe, and update the comment to say so.

Disposing introduces a race. A chunk can still arrive after checkLogin has returned, for example after a timeout. Its callback would then touch a disposed handle and throw ObjectDisposedException, which the general catch would report through onException as a real failure. I will catch ObjectDisposedException ahead of the general handler and drop it quietly, because a reply that arrives that late no longer matters. A test should call checkLogin repeatedly and check that handles don't accumulate. It should also deliver a chunk after the method returns and confirm that onException is not invoked.